The test class for scenes without nodes also holds a test of the harness's "click" command. That test checks that the tap hits the touchable object through the camera that shows it, and that it ignores an object behind it and a wall that is not on the UI layer. It also checks that mouse position and touch state come out right afterwards. The test does not belong with the node-free tests. It should live where the rest of the click and input behaviour is tested, so each class covers one concern and stays easy to find.

Today the node-free test class ends with ClickTapsTheObjectThroughTheCameraThatShowsIt and its helper, TapProbe. TapProbe is a MonoBehaviour that copies what the menus' raycast nodes do. On a touch in the Began phase it casts a ray from the object named "Camera", limited to layer 5 (1 << 5). It records the collider name and whether Mouse0 went down that frame. The test builds an orthographic UI camera with size 360 at z -100 and a "Main Camera" with depth -1. It adds a touchable "Boton", a touchable "Detras" further back, and a box "Pared" in front. It then expects "click Boton" to report "Clicked Boton at (840.0, 460.0) through Camera". It also expects the probe to see Boton with the mouse down, Input.mousePosition to be (840, 460, 0), and touchCount to be 0 once the click is done.

None of this is about node-free scenes. It tests the click command and how it feeds touch and mouse input. I am taking the test and its probe out of this class, and the probe goes with the test because nothing else here uses it. The assertions and the scene setup probably carry over as they are to wherever click behaviour is tested. That keeps the same contract pinned: the ray picks the nearest UI-layer object, a non-UI blocker does not stop it, the reported screen point and camera name stay the same, and no touch is left active afterwards.

One thing to check is the Box helper the test calls. It may be defined in this class. If the other tests here still use it, it stays. If the test's new home needs it, it has to be reachable there too, either shared or duplicated.